Callers can only ask the rate manager for a single rate between two currencies. They cannot get the full cached rate list, cannot force a reload from the server, and some use the names Buy and Sale for the rate direction. Callers need access to the whole list, a way to refresh it, and both naming styles.

Today IRateManager offers only GetRate(from, to, RateDirection), and RateDirection has just BuyRate and SellRate. Callers that want the whole list, or want it refreshed, have nowhere to go, and callers that say Buy and Sale do not compile against the enum. I am keeping BuyRate and SellRate and adding Buy and Sale as aliases with the same underlying values. Renaming would break existing callers, and with equal values a switch or comparison treats both spellings alike. I am also adding a synchronous GetRates that returns the cache, or null before anything is loaded, and GetRatesAsync(isMustUpdate) that reads the cache or goes to the server when the cache is empty or a refresh is forced.

The implementing class, probably RatesManager, has to provide both methods. Tests should pin down the following. The rate list loads, and BUY_REMOTE_CARD entries are dropped so GetRate cannot pick them over the ordinary rate. GetRate returns 0 for an unknown pair. A failed reply returns an empty list, leaves GetRates null, and makes the next call ask the server again.